Across the client code, many calls and comparisons wrap values in casts that do nothing, such as `(int)` on values that are probably already `int` or enum casts on values that already have the enum type. In the challenger module this includes the safe-range begin time, the stage-data begin time, the error return code and the circle stage comparison. The noise hides the casts that do matter and triggers redundant-cast warnings. Remove the pointless casts without changing behaviour.

In the challenger module, `OnChallengerFortressSelectSafeRange` and `OnChallengerFortressSelectStageData` receive `(int)ack.BeginTime`. `ShowGeneralErrorCode` gets `(int)ack.RetCode`, and the notice loop compares `meta.CircleTimeNotice[i].type` with `(int)safeRangeData.Stage`. The message fields probably already have the type the callee or the comparison expects, so these casts only add clutter and redundant-cast warnings. The same pattern shows up in the game, team, challenger-equip and UI code, so I'm doing a sweep rather than a one-off edit. I'm dropping each cast instead of changing field or parameter types, because the types already line up. Changing signatures would ripple further for no gain.

The risk is a cast that looks redundant but isn't. A `uint` or `long` narrowed to `int`, or a cast that picks between overloads of something like `ShowGeneralErrorCode`, would change which method runs or what value it gets. I remove only casts where the source type already matches, plus the `(int)` on `EnumRedType.FestivalLoginRewards` passed to `UpdateRedType`. Casts that actually convert stay, such as `(int)response.Pos` and `(EnumGsState)item.Status`. Before removing each one I still need to check the field's declared type and the overload set. The check afterwards is that the project compiles with no new overload choices. Behaviour should be identical: the same error-code text, the same begin times reaching the model, and the same three-second circle notice matching.